In the loan product form, two problems come up when switching products. The EMI type lookup can stay locked from an earlier product instead of starting editable. Applying product defaults can also crash when the product details entity is not loaded. Each product change should begin from a clean, editable EMI type and load its defaults without an error.

The product-settings routine resets deEMIDAte to read-only at the start and then applies the rules from the server's tables. It never resets lueEMIType, though. If an earlier product or rule made that lookup read-only, the flag carries over to the next product. So I'm resetting lueEMIType.ReadOnly to false next to the existing deEMIDAte reset. Any later read-only rule for the new product can still lock it again. I'm not hunting down every place that sets it, because a reset at the one entry point is simpler and matches the pattern already there.

The second problem is in the defaults block. When check is false, it reads objC13001_AccountTypeDetailsEntitty.LoanType without checking for null, and the entity is probably null before a product is fully loaded. I'm adding a null check to that condition so the defaults are just skipped in that case. A test should switch products and confirm the EMI type starts editable. It should also run the defaults path with a null entity and confirm there is no exception.